Station import misbehaves in several ways. When a batch mixes new and existing stations, or updates more than one station by ID, the column names sent to the database stop matching the values, so the wrong fields get written or the statement fails. Row numbers in messages drift once a duplicate or skipped row appears. After a rolled-back or cancelled import, stations that were never committed are still remembered in memory. The foreign-key check can also fail when a mapped table's alias differs from its name. Import should write correct data, report real row numbers and leave no stale state.

The station loop builds one `itemColumns` list and, as far as I can tell, a fresh `itemValues` per row. Both branches change `itemColumns` in place. On insert, when names are mapped instead of IDs, "ID" goes in at index 0 once, guarded by `Contains`, and a new id value is put first on every row. On update with `MapStationIdsInsteadOfNames`, "ID" is added to the end and the mapped ID column is removed on every updated row. The insert branch corrupts the update branch. An insert leaves "ID" at the front of `itemColumns`, so a later update in the same batch sends that column with no value for it. Repeated updates keep shifting the column order too.

The update branch is also wrong for a single row. It adds the "ID" column but never adds a value for it, then drops the value at `indexOfIdColumn`. The column count stays the same while the value count goes down by one, so `UpdateDataInDB` receives arrays of different lengths. The fix I prefer is to copy `itemColumns` into a per-row list in each branch, `insertColumns` and `updateColumns`, and to append `stationId` to `itemValues` alongside "ID". Appending before `RemoveAt(indexOfIdColumn)` is fine because the index points before the end. If the mapped field is itself called "ID", `Remove` deletes the first "ID", the original one, which still matches the value removed at that index. Undoing the mutation after each row would also work, but it would break as soon as an exception skips the undo. Building the list fresh per row is not much different from copying it. A copy is the smallest change that makes each row independent.

`currentRowIndex` is currently increased only at the end of the handled block, after `readyToInsertedStationNames.Add`. Duplicate names, which are skipped silently, and any row that takes another path do not advance it, so later messages point at the wrong source row. I'll increase it first thing in the loop so it is always the 1-based position in `sourceTable`, and update the comment about duplicates to match. It needs to come before the cancel check and the duplicate check so every row counts.

In the foreign-key setup, the loop goes over `MappedTables.Keys`, which are aliases, yet looks them up with `GetTableByName`. That probably returns null when alias and name differ, and then `tempTable.Fields` throws. Using `GetTableByAlias` matches what the key is. I should check that `ProjectTemplate` resolves aliases the way I expect.

On rollback, which happens in the cancel-on-failure branch, on `OperationCanceledException`, and on any other exception, `m_stationIdNameList` and `m_stationList` still hold stations recorded during the failed run. A following import or lookup could treat them as existing. Clearing both wherever the transaction is rolled back keeps memory in step with the database. I clear them entirely rather than removing only this run's entries. That assumes the lists only matter within one import, which I should confirm where they are filled.

Tests should cover these cases:
- A batch with new stations, an existing station, and then more new stations, in both mapping modes. Each generated statement should pair columns and values and put "ID" with the right value.
- Two consecutive ID-mapped updates.
- A source with a duplicate name in the middle, checking that errors on later rows report their true row number.
- A failing import with cancel-on-failure, then a second import, checking that no phantom stations from the first run remain.
- A mapping whose alias differs from the table name.